The session data reader no longer accepts the old database kinds such as Config, Primary, Database or ActiveGuardDatabase. The shell's callers, including the data channel detail page's data source lookup, still pass them. They need to read and refresh against the single configuration database so the shell builds and gets current data.

Today the data channel view refreshes the DataSource type and then reads the chosen data source back from the cache, passing DatabaseType.Config both times. The reworked DataReader keys its caches and loaded-type sets by DatabaseType and defaults every method to DatabaseType.Configuration, so Config is the stale name. The refresh and the read must use the same value. Otherwise the read hits a different cache than the one just refreshed, and the ServerId used to clear the chosen storage would be out of date.

I could drop the argument and rely on the default. I'd rather pass Configuration explicitly, matching the other call sites being updated in the view model, server and group pages. That keeps the intent visible beside the comment about refreshing first. The fallback stays as it is: if the data source is missing from the cache, the server Id becomes 0. A test should check that selecting a data source on another server clears the storage to 0, and that a missing data source yields a server Id of 0.